Several ToTransform overloads in the Eto.Forms code store their result in a temporary named ζ and then immediately return it. The odd non-ASCII name and the needless local make these methods harder to read and search. They should simply return the computed transform, with behaviour unchanged.

The parameterless ToTransform, the (minimumAngle, maximumAngle, perspective) overload and the (minimumAngle, maximumAngle, frame, diagonal, perspective) overload each call another overload, put the result in a local ζ, and return that local. The local does nothing, and its Greek-letter name is unclear and awkward to type or grep. The clean fix is to return the call expression directly. Renaming the local to something readable would still leave an extra line that adds nothing.

The calls and arguments stay exactly the same: 0, 180, 0 for the default; AngleMapping(minimumAngle, maximumAngle) passed with the perspective; and the frame and diagonal variant passing the same values through. Because of this, results cannot change. The overloads that take a Function angleMap are left alone here. Other files probably use the same pattern and need the same cleanup. Any test that compares transforms from the int-angle overloads against the angleMap overloads should keep passing as is.